HandlerException keeps the caller's context in its own CallerName property. Tools that log or inspect exceptions usually read the standard Source property, so this context gets lost. Caller context should show up where any exception consumer already looks, without a parallel property.

HandlerException's constructor takes a statusCode, an errorCode, a message, an inner exception and a callerName. It stores callerName in a read-only CallerName property that only this type has. Generic exception handling, such as loggers or middleware that catch Exception, probably reads Source and never sees CallerName. I want the caller context to travel with the exception in a place every consumer already understands. Assigning callerName to the inherited, settable Source property does that, and it means the bespoke CallerName can go. I'd rather not keep both, because a duplicate property invites drift and confusion. I'll update the param doc to say the value becomes the Source.

Removing CallerName is a breaking change. Any code that reads it, probably in handlers or error-response builders, needs a look and should switch to Source. One side effect: an empty callerName now replaces Source. Setting Source explicitly also stops the runtime from filling it in by default. A test should construct the exception with a known callerName and check that Source equals it, and that StatusCode and ErrorCode still come through.